The boss flow has no test. Nothing checks that a boss acts on its schedule, or that defeating it clears the stage. Boss defeat should also end the stage on the turn the last hit lands. Today an attack effect that flies to the boss may land after that turn's goals have been judged, so the killing blow may not clear the stage. Separately, the equipped-card skill test can finish stage4 before the skill fires. Both tests should run on a board that keeps the stage going.

The stage test helper `StartStage` looks up the stage row and always loads the board named by that row's `StageDataName`. No row of the stage table names a boss, so no test can reach the boss code through it. The equipped-card test plays up to 40 matches on stage4 while waiting for the 500 turn-start gain. Stage4 has a goal that ordinary matches can meet, so the stage can end before the skill fills and fires. I want the helper to accept an optional board file, leaving the stage row as the source of everything else. Then both tests can use the boss stage's board "bossstage1", whose goal no match reaches.

For the boss test I need a stage that has a boss. The least intrusive way is to set `_BossID` to "boss1" on stage4's in-memory `ClientStageDataRow` and load the boss board. I will put the reset in a `finally` so later tests see the table unchanged. Because no row names a boss, setting it back to "" restores the original value. The other option is a permanent boss row in the data, but that changes game content just to suit a test, so I'm not taking it.

The schedule I want to pin down is boss1's. It has 10 HP, does nothing on turns 0 to 2, and on turn 3 its first skill makes two 1-HP waffles. Before each of three matches I assert there are no "WaffleHP1" blocks yet. After the third, I assert `CurrentTurn` is 3, there are exactly two waffles, and the boss is still at 10. One edge case: a special block made by a match would stun the boss and make it skip its turn. So I switch `GameManager.IsCreateSpecialBlock` off for those matches, turn it back on afterwards, and also reset it in the `finally`.

For the defeat I want a deterministic kill. Each row bomb that breaks attacks the boss for 2, so I place five of them in columns 0 to 4 of one row. The row must be free of waffles so nothing absorbs the chain, which means skipping any row that holds a waffle. Then I tap the first bomb and run frames until `IsGameEnd`, capped at 3000 so a failure can't hang the suite. After that I assert `IsDead`, `hp` of 0, that the game has ended, and that `Player.Errors` is empty.

The assertion that the game has ended exposes the real defect. `BlockEffectController` deals its damage when it arrives, runs the owner's callback, and returns to the pool in the same frame. Nothing stops the turn end from being judged before the attack lands, so the boss can die after the goals were checked. I'll make the controller a game observer while it carries an attack, meaning an amount above 0. Its `OnUpdateTurnEndPhase` returns false, which holds the turn end. The controller then removes itself and goes back to the pool one frame after landing. That way the goals are judged with the hit counted.

One thing still needs a look: effects with no amount, like stuns and skills, must never register, or they would hold the turn end. I also have to check that the attack is always removed from the observers before it returns to the pool, since a pooled object left registered would block every later turn end.